The EPU general TEM module has no container registrations for the acquisition and optics settings screen. Its preview task, its view model, and the model that holds the last preview image and its fractions cannot be resolved. Any view or component that asks for the screen's view model, either by its concrete type or by its interface, fails at startup or when the screen opens. The screen should resolve and work like the other task screens. Every consumer should see the same single view model and the same preview task.

Right now the module's registration block sets up the other task view models, such as CalibrateI0TaskViewModel, AtlasOpticsAlignmentTaskViewModel and CalibrateImageShiftsTaskViewModel, as container-controlled singletons, and then registers GeneralTemViewModel and the views. Nothing is registered for the acquisition and optics settings screen. The shared library now has a concrete AcquisitionImageDataView that implements IAcquisitionImageDataView. It is built from an IImageDataModelFactory and holds the integrated image, the displayed image and the fractions from SetNewData. Nothing maps the interface to that class, so anything that depends on IAcquisitionImageDataView cannot be built.

I'll place the new registrations next to the other task view models. IAcquisitionImageDataView maps to AcquisitionImageDataView. AcquisitionAndOpticsSettingsTask and AcquisitionAndOpticsSettingsTaskViewModel each get a ContainerControlledLifetimeManager, so the screen has one preview task and one view model. Some of its views take the view model by its concrete type and others by IAcquisitionAndOpticsSettingsViewModel. If I mapped the interface straight to the class with its own lifetime manager, Unity would probably create a second instance, and the views would drift apart. So I register the interface with an InjectionFactory that resolves the concrete singleton, and both names return the same object. The image data view gets no lifetime manager. I need to check whether more than one consumer resolves it and expects to share it. Probably only the view model takes it, so that one instance is the one in use. The namespaces for these types also need using directives.

A test should resolve the view model by both its type and its interface from a configured container and assert that the two are the same instance. Resolving the task twice should give one instance. The shared test for the view model already drives a preview acquisition, which covers the behaviour. This test only needs to cover the wiring.